The mobile data context has no way to run a hand-written SQL query and get podcast rows back as podcast DTOs; results have to come through the table-backed entities. Callers need such queries, for joins or shapes the entities don't cover, returning DTOs directly.

Today the context applies one configuration per table-backed entity, such as UserSetting, Thumbnail and SubscriptionPlan, and exposes nothing for PodcastDto. PodcastDto lives in Garrefen.Dto.Entity, has no table and no key, and EF will not materialize a type it does not know. So I add a context method that takes a SQL string and returns Set<PodcastDto>().FromSqlRaw(sql). I also register PodcastDto in OnModelCreating as keyless, with ToView(null) so it maps to no table or view and probably stays out of migrations. I could add another IEntityTypeConfiguration class like the others, but a single model line fits a type that only reads query output.

PodcastDto carries Thumbnails, Backgrounds and PodcastData, which EF probably cannot map as plain columns, so I ignore all three. They come back empty or default and callers must fill them afterwards. The SQL has to return columns whose names match the remaining properties, or materialization fails. Tests should check that the model builds without a missing-key error and that a query maps its scalar columns. They should also confirm the three ignored properties are left unset.